Taking away an item the bag doesn't hold, or taking away exactly all of it, leaves a stale entry in the inventory list. A later gain then lists the item twice, and the weight shown on the inventory screen is off. A key should appear only once, however the count reached zero.

Right now addInventoryNumObject puts the item into inventory_items whenever the stored count is zero and num is anything but zero. A negative num on an empty slot therefore lists the item, even though the recorded count probably stays at zero after clamping, as addPantryNumObject's does. Bringing a count down to zero also never takes the entry out. Either way the next positive gain sees a count of zero and adds the key again. The capacity text is probably derived from the listed items, so the duplicate likely skews it too. I'll only add an item when num is positive, and drop it once the recorded count ends at zero, matching what removal already does. That is simpler than de-duplicating on every add. addPantryNumObject has the same pattern, so it gets the same two changes.

The test should cover both paths. STONE goes -1 then +2, which is a loss on an absent key. WOOD goes +2, -2, +3, which drains the item to exactly zero. The test then opens InventoryGUI and checks that the slots read Stone and Wood once each and that the capacity reads 5/100.